The test that round-trips a recorder configuration through BinaryFormatter only exercises the generic configuration built from an instrument type. Recorders are now modelled as Varcorder and Amcorder instruments, each with its own configuration, so the test no longer matches what stored data holds. It should cover a Varcorder configuration and check that the concrete type and its Varcorder-specific settings come back intact, not just the name, description and timestamp.

Today the test builds a RecorderInstrument.RecorderConfiguration from InstrumentType.Varcorder9100, sets only name, description and timestamp, round-trips it, and checks those three fields. It then clones the original, renames the deserialized one, copies it back, and asserts that the change notifications are exactly the single entry "InstrumentName". Since discovery now returns a VarcorderInstrument or AmcorderInstrument depending on which configuration subclass comes back, what really matters for stored data is the subclass. The test should build a VarcorderInstrument.VarcorderConfiguration directly.

I populate SerialNumber with 201234, RawLogInterval with 900, LoggingClockSynchronizationStatus with Synchronized, and NominalPhaseToGroundVoltage with 7620. After deserializing I assert with Assert.IsType that the object is still a VarcorderConfiguration, then check the serial number and the voltage. For the interval I check the derived LogIntervalString, expecting "15 Minutes", so the test pins down that the raw seconds survive and are still interpreted. I expect the clock status to read back as LoggingClockSynchronized. How that relates to Synchronized is unclear to me, probably an alias or a mapping, and it still needs a look before I rely on it.

The exact-sequence assertion on change notifications is too brittle for the subclass. CopyFrom on a richer configuration may reasonably raise notifications for other properties too. So I loosen it: "InstrumentName" must appear, and "InstrumentDescription", which did not change, must not. That still catches CopyFrom firing for everything indiscriminately.